The startup-properties test only checks that the dialog shows the saved language, advanced mode and cloud connection. Nothing covers Apply, which ends the program once confirmed. A test should show that Apply asks exactly once, and that dismissing that question leaves appInit.bin untouched.

The existing test writes appInit.bin, opens the properties dialog and asserts that the connect group box is enabled and that the cloud-device and Spanish radio buttons are checked. That covers reading only. Apply's path is the risky one. Once confirmed, it ends the program, so the test cannot accept the question. What it can safely pin down is that Apply raises exactly one message box and that closing it without confirming writes nothing.

I rename the test so its name covers the new scope. After the read asserts, I switch to English through rBtnEng so there is a real pending change. Then I click Apply through the existing Click helper, wrapped in CloseMessageBoxes, and assert a single box. Finally I compare File.ReadAllLines against the original three lines, "Language-Spanish", "Mode-Advanced" and "ConnectDevice-Cloud". If the file were written early, English would show up there. The existing finally block still handles cleanup.